Bluetooth printing from the app is unreliable. While a document is being sent, the device can dim or sleep, which can interrupt the transfer. Also, when sending to the printer fails, for example because the socket cannot connect, the printer gives no response, or writing to the stream errors, the Bluetooth connection stays open. Later print attempts can then fail. The screen should stay awake for the whole print job, and every failed send should leave the printer connection released.

The print routine sets up a ProgressDialog and runs the send inside a try/finally. The finally block only hides the dialog. Nothing keeps the device awake, so a long transfer can be cut off if the screen times out. I'll take a full wake lock from the PowerManager with OnAfterRelease, so the screen stays lit briefly after the job. I acquire it just before the try and release it first thing in the finally. That way every exit path, including exceptions, drops it. Acquiring outside the try means I never release a lock I didn't get.

In SendDataToPrinter, each failure branch returns false but never closes btSocket. Those branches are: the connect exception, a null response from a non-"RJ" device, the two "Errore apertura stream di stampa" catches, and the catch for errors while writing to the socket stream. The open socket probably blocks the next connection attempt to the same printer. The code is written as separate early returns, so I'll add a btSocket.Close() before each return false instead of restructuring it into one outer finally. That keeps the change small and matches how each branch already returns on its own.

I need to check whether the inner finally after the send catch already closes the socket. If it does, closing twice should be harmless, but I should confirm. A test should force each failure path and check that a second print then connects, and that the wake lock is held during the job and not left held after it, whether the job succeeds or throws.